On Mama's Boy, the basement checkpoint (reached by walking to BasementAmbience) stops the seance music and switches off what it lists. It should also work as a real restart point. Today the test reaches it only after detouring past the statue, and it never checks that a restart puts the player back on the basement spawn with the scene still in the state the checkpoint left it. Players who die after the basement should not have to replay earlier sections or find the house reset.

Right now the checkpoint test walks to MamaStatue before going to BasementAmbience. It then asserts that the seance music stops, Light_BasementMainRoom is on, BasementJunk is inactive and the stairs sequence has run. Other tests now reach the statue only after the basement, and the statue quest leads to "Bedtime" rather than "Find the grinding noise". That tells me the basement step comes earlier in the level order, so the statue detour no longer belongs here. I'll drop it and go straight from the start to BasementAmbience. First I'll assert that the main-room light starts off, so the checkpoint is what turns it on. Then I'll also check that BasementStairsTrigger is inactive.

Next I'll call GameManager.OnLevelRestart and wait. After the restart the player should stand exactly on PlayerSpawn_Basement's GetPosition(). The light, the junk and the stairs state should be as the checkpoint left them. I'll compare against the spawn object rather than a hard-coded vector, as the jumpscare tests now do with PlayerSpawn_Kitchen. The spawn position probably carries a height, so a literal vector would break easily.